The "设置字体" command does not apply the chosen font size to the program's grids or to the open project's pages. Only some open windows are reloaded, and the size does not carry over cleanly to the next start. Users should pick small, medium or large from a dialog that opens on the current size. The choice should apply everywhere and be kept. Cancelling should change nothing.

Today the command opens `SetForm` with a callback. The callback deserializes the returned font JSON into a `SettingInfo` and writes it to `SettingsFile.FontFile`. It then walks `Application.OpenForms` and calls `Reload` on those that are `BaseForm`; other forms keep their old font. That path never touches `Session.GridUseFontManager` or the session's stored size. So the grids do not follow the choice, and two separate notions of "the font" drift apart. Adding more reload cases to the loop would keep that split. Instead, the command should hand the chosen size to `appWorkspace.SetFontSize`, which takes 小/中/大. Its intended job is to push the size to the grids and the open project's pages and keep it for the next start. The exact details of that still need a look.

The dialog becomes `SetFontForm`. I build it with the current size, mapping `GridUseFontManager.FontSize` 1..3 onto 小/中/大 by indexing with FontSize − 1. A value outside 1..3 would throw there, and that is worth checking. I dispose the dialog with `using` and show it owned by `appWorkspace.AsForm()`. I only apply the size on OK with a non-null `SelectedSize`. The `System.Drawing` import is no longer needed here.

A test should pick 大 and confirm that FontSize is 3 and that `窗体字体大小` in the session properties is 3. It should then reopen the dialog and check that 大 is preselected. Next it should choose 小 and cancel, and confirm the size stays 3. Finally it should restore the original size.